When the accounts-from date is unset, the XML for the account choices comes out broken. It holds stray accountsto or accountsyear attributes with no element to belong to, and the partnership PPSN is dropped. The AccountChoice element should always be written and closed properly. The accountsfrom attribute should appear only when a date is set, so downstream consumers get well-formed XML.

Right now the opening of the AccountChoice element and the closing partnershipppsn attribute with "/>" are both guarded by the same check, dtaccountsfrom differing from Convert.ToDateTime((string)null), which I take to be DateTime.MinValue. The accountsto and accountsyear pieces have their own tests. So when dtaccountsfrom is MinValue but dtaccountsto is set or dblaccountsyear is above 0, those attributes are appended straight after "<AccountChoices>" with no opening tag. Nothing closes them either, so the output is malformed. The PPSN also vanishes whenever the from date is missing.

I want the from-date check to control only the accountsfrom attribute. In the else branch I open "<AccountChoice " without it. The partnershipppsn attribute and the self-closing "/>" are then written every time. One alternative is to wrap the whole block in a single condition, but that would drop accountsto and accountsyear when only the from date is missing, which is not wanted. The old comment describing the shared test needs rewording. A test should cover each of the four combinations of from and to dates set or unset. It should check that the output parses, that exactly one AccountChoice element is present, and that partnershipppsn is always there, even when empty.